When a sale goes through the Paycell cash register, the outcome of a split payment is wrong. Suppose the first part is paid and the leftover, charged by credit, is refused. The sale still counts as paid. The basket is cleared and the order is not cancelled. The leftover is also charged when the first part did not succeed.

A second problem is that the till polls forever if the register never leaves the waiting state.

What is wanted: a sale counts as paid only when every part is paid, and a payment still open after a minute counts as failed.

Right now, after `WriteTransInfo` I poll `PaymentResult` in a `while (true)` loop. The loop leaves only when the status is non-null and not `WaitForPayment`, so a register that stays waiting hangs the till. Just before the loop breaks, any `RemainderAmount > 0` triggers a second `PaymentStart` with Loyalty/Credit. That happens whatever the first status was, and even for orders that are not partial. The results of that second start and of its follow-up `PaymentResult` are thrown away. The method then returns the first result's status, so a refused leftover still reports success.

I'll bound the polling with a deadline of 60 seconds from now. I'll charge the leftover only when `response.IsPartial`, the remainder is positive and the first status is Success. I'll assign the leftover's `PaymentStart` result to `result`, and poll `PaymentResult` again only if that start returned a non-null status. That way the final answer is the leftover's, not the first part's.

Timing out leaves `result` as the last polled value, whose status may be null or waiting. The same holds if the second start returns a null status. So the final comparison must not dereference `result.Status`; I'll call `Equals` on the Success description instead. Whether the caller then keeps the basket and cancels the order still needs a check, but the test expects it to.

The test should set a card limit so that two full cash sales pass. A third card sale then draws 30 with 18 left over. The test should assert that an error is shown, the basket keeps its row, and the merchant's last order is marked cancelled.